The shared helpers in Dalmerix.Core, such as the translation lookup Lang, PropModel, PolyOps and Kx, are being folded into the Dalmerix.Studio namespace so the app has one home for its code. The main window still imports Dalmerix.Core and calls Dalmerix.Core.Lang.T by full name. Once that namespace is gone, it probably stops compiling. It should reach the same helpers under their new namespace. The viewport status label, its tooltips, the viewport lock menu item and the "opening…" overlay should show exactly the same translated text as before.

In this window, the viewport indicator vpInfo is filled in with translated strings. In paper space it says "GIẤY", with a tooltip that explains how to pick a viewport. Otherwise it shows an optional "MÔ HÌNH" prefix, "Khung nhìn ", the scale from LayoutOps.ScaleText and, if the viewport is locked, a lock glyph. VpMenuItems builds the lock/unlock entry, and the open overlay puts "Đang mở " in front of the file name. Every one of these goes through Dalmerix.Core.Lang.T, written out in full. The file also has a using Dalmerix.Core at the top.

Lang now lives in Dalmerix.Studio, along with the other former Core types. Both the using and the qualified calls point at a namespace that is going away, so the file probably won't compile until they are redirected. Nothing about behaviour is meant to change. The translation lookup stays the same and only its address moves.

One option is to drop the prefix and write Lang.T, since MainWindow probably sits in Dalmerix.Studio already, like the sibling files that use bare Lang.T. I'd rather keep the full qualification and just swap Core for Studio. That makes the edit a plain rename and keeps it easy to review. It also leaves no room for the compiler to bind Lang to some other type that one of the many imported namespaces might expose, such as Avalonia, ACadSharp or SkiaSharp. The using Dalmerix.Core line simply goes, because nothing in the file needs it once the calls are qualified with Studio. CSMath, SkiaSharp and the rest stay as they are.

The strings passed to Lang.T are the lookup keys, so they must stay byte-for-byte the same, including the trailing space in "Khung nhìn " and "Đang mở ". The lock item passes one key or another depending on lk. In that item, the undo label handed to LayoutOps.SetFlag ("Mở khóa khung nhìn" / "Khóa khung nhìn") is not passed through Lang.T, and I'm not touching that. The separator rule in VpMenuItems also stays exactly as it is: a null entry goes in only when scale items come first.

The same move affects many other files, and each needs its own fix. Some need stale Core imports removed. Some need using static Dalmerix.Core.Kx or PolyOps pointed at Dalmerix.Studio, and Dalmerix.Core.PropModel.Num becomes Dalmerix.Studio.PropModel.Num. Others need Dalmerix.TorvoLia.UiMem shortened to TorvoLia.UiMem, and ToolCommon.DlgUi shortened to DlgUi. Leftover usings such as Dalmerix.Studio.Cad, Dalmerix.Studio.Draw and Dalmerix.Studio.Core should probably go as well, along with a few nested helper classes in ScriptCmds that seem to be unused or defined twice. I still need to search the whole solution for any remaining "Dalmerix.Core" text, including string-based references like reflection or resources.

The main check is a clean build of the Studio project with no Dalmerix.Core references left. After that, a quick run should confirm what the user sees. With Lang.En on, the paper-space label, the model-space "Khung nhìn" label with its scale, the lock menu entry in both states and the open overlay should all show the English text instead of the raw Vietnamese keys. If a test harness exists, asserting that vpInfo.Content matches Lang.T of the expected key in each state would pin this down.